The fresh waste progress report export fails for some selections. If a target and achievement row refers to a plant number that has no entry in the plant master, the whole export stops and no spreadsheet is delivered. The user gets nothing, even though every other row is fine. The export should still produce the file, leaving the ULB and plant cells empty for that row. Separately, the download file name carries the ULB name unquoted, so names with spaces or commas can be cut short by some browsers. The full name should be kept.

For each block of dtExelData rows, the export looks up the plant master by slno_plantno into tbl. The first place tbl is used, which writes the plant row, already checks tbl.Rows.Count > 0. Later, when the component row is written, ws.Cells[i, 1] and ws.Cells[i, 2] read tbl.Rows[0] with no check. When the plant master has no match, that read throws. The catch logs the error and no file is sent, which is what the existing comment says. I'll put the same Rows.Count > 0 guard around those two assignments. The component type, code and name columns come from dtExelData, so they still get written. I'm choosing to leave the cells blank rather than skip the row or stop the export because it matches the earlier guarded block and keeps the rest of the report usable. I'll update the comment on the first guard to describe the new behaviour.

For the Content-Disposition header, both branches currently write filename= followed by bare text. In the ULB branch that includes ddlULB.SelectedItem.Text as it stands. I'll wrap the value in double quotes in both branches, the fixed "All ULB" name and the ULB-based one, so the header is consistent. A ULB name that itself contains a double quote would still break the quoting. I'm not escaping that here, and the data probably doesn't contain such names, but it may be worth a look. The same quoting is being applied to the legacy waste report pages, so the reports behave alike.

A test should use a target row whose plant number is missing from freshwaste_plantmaster. It should confirm that a workbook is still returned, that the ULB and plant cells are empty for that row, and that the component columns are filled. A second check should confirm that a ULB name containing spaces and a comma arrives as a quoted filename ending in "_Fresh Waste-Progress Report.xlsx".